The product view models use inconsistent, hard-to-read names. The logo backing field is spelled all in lowercase, unlike its sibling fields, and a disposal loop uses a one-letter variable. The names should follow the usual conventions so the code is easier to read and search.

In the base product view model, every private field uses camel case after the underscore (_productDescription, _isEnabled, _updateAvailable) except the bitmap field _productlogo. That field is used in three places: the property getter, the Set call in the setter (probably the ProductSource property, going by the Dispose comment), and Dispose. In the product list view model, the loop that disposes each item before clearing ProductItemViewModels names its variable o, which says nothing about what it holds. I rename the field to _productLogo and the loop variable to productItemViewModel.

This is a pure rename. The field is private and the loop variable is local, so no other code can depend on the old names. The compiler catches any use I miss. Disposal behaviour does not change. Dispose still calls ProductSource?.Dispose() and then disposes the field. The existing comment already says this may dispose the same bitmap twice. That problem needs its own look rather than being mixed into a naming change. No new test is needed. The existing build and tests should pass unchanged, confirming that the property and disposal behave as before.